In the experience-value hand-off, the method that passes an enemy's experience to the experience bar uses vague local names like back_enemy and back_script. The names don't say what these objects are, which makes the code harder to read and maintain. I want descriptive names with no change in behavior.

Right now addExpValue fetches the Enemy from a parent object into back_enemy. It fetches the ExpControlCenter on obj into back_script. It copies metadata.Exp into that controller's exp field, calls expBarAnimation, and then destroys this component. The names don't describe anything. I'll rename them to parentEnemy and expControlCenter, which say where each reference comes from and what type it is. I'm leaving the logic alone and not restructuring, for example by caching the components. This is meant to be a pure rename, so the order of the lookup, assignment, animation and Destroy(this) must stay exactly the same.

Both variables are locals, so nothing outside the method depends on their names. The same kind of renaming is being done in other scripts, such as _box becoming dialog, so the naming stays consistent. No behavior test is needed. It's enough that the project compiles and that defeating an enemy still fills the exp bar with that enemy's metadata.Exp.